The audit-log timestamp capture in the SEPA credit-transfer builder is needlessly verbose. At four points (group header start and end, payment start and end), the code first stores DateTime.Now in a one-off local variable and then formats that variable on the next line. These temporaries have cryptic names such as tmgp, tmgpend, tmppi and tmpendp, are used only once, and make an already long method harder to read. I want these spots cleaned up so each timestamp is captured in a single plain statement. The format and the order in which timestamps are taken must stay exactly as they are now.

Right now, each of the four audit points declares a DateTime local from DateTime.Now. The next line formats it with "yyyy-MM-dd HH:mm:ss.fff" into a string: TstampGrpHdr, TstampGrpHdrd, TstampP or TstampPEnd. Each local is read exactly once, right away. The names are opaque, and one line even ends in stray trailing whitespace. Nothing is wrong at runtime. The cost is noise in a very long method, and names that suggest a reuse that never happens.

My plan is to inline the call, so each string is assigned from DateTime.Now.ToString with the same format string. Every timestamp is still taken at the same position it is taken now, so the start and end values of the group header and of each payment bracket the same work. I could pull the repeated format string into a shared constant or a small helper, since it appears four times. But that adds a new name for a minor gain, and the request is only to drop the throwaway locals. I keep the format string literal and unchanged. Before deleting the locals, I still need to check that tmgp, tmgpend, tmppi and tmpendp are not read anywhere else in the method, such as in the log-row code further down. If one is, it has to stay.

Behaviour doesn't change. The strings are produced the same way, from the same clock read, at the same point in the code. TstampP and TstampPEnd are assigned, not declared, at these points, so whatever scope they are declared in stays as it is. A test can pin this down by building a document and checking that each audit-log row's timestamps match the "yyyy-MM-dd HH:mm:ss.fff" pattern. It should also check that each end timestamp is not earlier than its matching start.